Upgrading a single question bank from the bank management page does less than the system-wide database upgrade. An older bank upgraded from the page may still lack the current columns, and its old results never get a Result value. Separately, attaching a bank file that another bank already uses creates a second entry for the same file. The page upgrade should match the full upgrade. A duplicate attach should be refused with "题库文件已被其他题库使用".

Today the Upgrade handler on the page calls storeBll.UpgradeStore and nothing else. SchoolLogic.DatabaseUpgrade instead runs both QuestionStoreBll.UpgradeStore and QuestionBll.UpdateSchema for every Type 0 bank. So the page path skips the schema step. Rather than add the missing call inside the handler and keep two copies in step, I'll put a single SchoolLogic.UpgradeStore(storeId) in charge of the whole per-bank upgrade. DatabaseUpgrade and the button will both call it. In it I'll run UpdateSchema before QuestionStoreBll.UpgradeStore. I still need to confirm that this order gives old result rows their Result without failing on a bank that lacks the column.

For the page test I need a real old bank. A shared StandIn.MakeOldBank helper can drop KnowText, RepeatFlag, Title and Result and insert one result row that holds only Score 5. After the upgrade, the test asserts that Result reads "5". For attach, the handler probably needs a check of Store_List by FileName after the existence check. The test creates a fresh bank and attaches its own file. It expects the refusal message, and Store_List must still hold exactly one row for that file.